Ascending sort order is written several different ways across the forms: Asc, ASC, Ascending and Artan. Callers should all use one agreed ascending value, so sorting code reads consistently and the duplicate spellings can go. Every sort must keep its current ascending behaviour.

Here the shared parameter list in SabitlerKutuphanesi.parametreler is sorted with a Siralama<ParametreGenel>. It sorts ascending by GrupBilgisi, then ascending by Aciklama through Ve, using Core.Model.SortOrder.Asc for both keys. The comment above the call relies on that: groups come out in order, and rows inside each group follow Aciklama. The dictionary built next is sized from the parameter count, so nothing else here depends on which ascending member is named. I am settling on the single Turkish name KucuktenBuyuge and moving every caller to it. Keeping the old members as aliases would leave the mix in place.

Both keys must switch, not only the first. If one stays on Asc, the code could fail to build once the old members go, probably. The other forms that use ASC, Ascending or Artan need the same replacement, and the SortOrder definition itself still needs a look. A test should confirm the grouped parameter order is unchanged: group first, then Aciklama, both ascending.